The flashscreen fade-out script keeps two fields, tempcolor and temptext, that are assigned on every fade step but never read. They add compiler warnings and clutter. They should be removed while the fade behaviour stays exactly as it is. A wider pass clearing similar dead assignments elsewhere goes along with this.

In flashscreen, the two coroutines walk the _image and _text arrays. While a color's alpha is at or above zero, they lower _color.a or textColor.a by 0.01, write the color back, and wait. Before each decrement they copy the current alpha into tempcolor or temptext, and nothing in the lines I'm touching reads either field. Probably nothing else in the class does either, but I'll search the whole class and the project before deleting them, since serialization won't matter for private fields like these.

I'm removing both the field declarations and the assignments rather than putting the saved values to some use. Nothing needs a previous alpha, and keeping the copies only suggests a purpose that doesn't exist. The companion script flashscreen1, which fades in, has the same pattern and gets the same cleanup. The fade timing, the step size and the alpha conditions stay as they are. A check should confirm that images and texts still fade at the same rate and that no compiler warnings remain for these fields.